The generated projections query secondary interfaces in several inconsistent ways. Some use a generic As over an ABI Vftbl or interface type, others pass an IID property. All lazy interface lookups should resolve the interface through one consistent, centrally defined IID source instead.

Right now the audio effect class caches its IAudioEffectDefinition reference lazily through `field ??=`. It obtains that reference by calling `NativeObjectReference.As<ABI.Windows.Media.Effects.IAudioEffectDefinition.Vftbl>()`. That generic form derives the IID from the Vftbl type. Other projected classes do the same job differently. Some use the generic form with an ABI interface type, and others call `As(ABI...IID)`. The IID ends up coming from several different places, and the generic paths probably need extra type-level machinery just to find a GUID. I'll switch every one of these sites to `As(in global::ABI.InterfaceIIDs.IID_...)`, which reads the GUID by reference from a single shared table. The `field ??=` caching stays, so the query still happens only on first use.

The generator has to emit the same form across all projected classes, including the `Unsafe.As` cast sites on the video transform definition. Every referenced `InterfaceIIDs` member must exist. A test should check that each cached reference queries the same IID as before and is reused on later reads.